The test code turns a weapon toward a target in more than one place, and each copy is written separately. WeaponTests has a private helper that takes the controller and a weapon index, and a scripted scenario file keeps its own helper that takes the weapon object. Both do the same thing. I want a single shared way for scenarios and tests to aim a weapon, so the behaviour is defined once and the copies cannot drift apart.

At the moment WeaponTests has a static Aim(WeaponController, int, Vector3). It looks up player.WeaponLists[weapon], takes that weapon's transform, and sets its rotation to Quaternion.LookRotation of the target minus the gun position. The scenario script's Report/Fire area has its own Aim(GameObject, Vector3) with the same body, which Fire calls once per shot. The two copies differ only in signature, so the maths lives in two places.

ExampleScene already holds the shared scene-building helpers, so a public static Aim there fits naturally. I'll use the GameObject-and-target form rather than the controller-and-index form. It is the more general one: callers pass whatever weapon object they already have, whether that is WeaponLists[0] or WeaponLists[CurrentWeapon], and the helper does not have to know about WeaponController at all. Because of that, every call site in WeaponTests changes to pass player.WeaponLists[0] explicitly, and the scenario's Fire passes the current weapon. Both local helpers get deleted. Other callers may rely on either helper, so I still need to check the rest of the project for them.

The behaviour must stay exactly the same: the rotation is set from the weapon's own position toward the target. So the existing assertions should keep passing unchanged. In the first test that means the gun fire message, the enemy's TotalHelath reaching 75, and the car's totalHealth reaching 40. In the second test, gun fire must not appear and TotalHelath must stay at 75. Those outcomes are what pin down that aiming is unchanged. One edge case carries over rather than being new: a target exactly at the weapon's position gives LookRotation a zero vector.